In the color chooser dialog, moving focus into SpinBox1, SpinBox2, SpinBox3 or the named-colors list does nothing. The form never records which area is active. Entering each of these controls should update the active area, so that area-dependent behaviour follows the control the user is actually in.

The SetActiveStep13, SetActiveStep14, SetActiveStep15 and SetActiveStep23 methods each set _activeArea to 13, 14, 15 and 23. They have no Handles clause, though. In this partial class I find nothing that wires them up, so they probably never run and _activeArea goes stale when focus moves. The designer partial probably lost its AddHandler lines, or never had them. I still need to confirm that it does not attach these handlers, because adding Handles on top of an existing AddHandler would fire each one twice. The same gap exists elsewhere: OnBasicModeClick and OnColorWheelMouseDown in ColorChooserFrm, and several ShapeFrm handlers, are also unwired and get Handles clauses in the same sweep.

I am choosing declarative Handles clauses over AddHandler calls in the constructor. They keep the binding next to the method and match VB's WithEvents model. This only compiles if SpinBox1, SpinBox2, SpinBox3 and ListBoxNamedColors are declared WithEvents, which I need to check. The mapping has to stay exact: SpinBox3 goes to 13, SpinBox2 to 14, SpinBox1 to 15, and ListBoxNamedColors to 23. A test should focus each control and assert that _activeArea holds the matching value.